The data-access class for the branch-per-user table (Seg_Sucursal_x_Usuario) no longer builds against the current shared pieces of the Seguridad module. It still refers to the filter operators, the row's last-update property and the user field of the search parameters by names that the rest of the project has moved away from. The result is that this module fails to compile. The class should build again and keep behaving exactly as it does now: the same table, the same key columns, the same equality filters and the same optional user filter in searches.

The class handles Seg_Sucursal_x_Usuario, which links a user to a company and a branch. Its update stamps SxU_Fec_Actualizacion and filters on Usuario_Id, Emp_Id and Suc_Id. Its two deletes remove either one link or all links for a user. A single-row load reads the same three keys. A search applies optional filters from a parameter object. A mapping routine fills the column object from a DataRow. The update, the deletes and the single-row load talk to the query builder the same way, so each carries the same stale operator name.

The compile failures come from three places. The first is the equality operator. The update, the deletes and the single-row load write it as TFilter.OperadoresFiltros.was_equal_that, nested under TFilter. The search in this same file already uses plain OperadoresFiltros.was_equal_that. The other Seguridad classes I'm touching alongside this one use the unqualified form too, and the profile class also drops its full qualification of TipoOrden. So the enum is reachable directly, and the nested path is the stale one. The second is the column object. It is probably exposing its timestamp as Fec_Actualizacion rather than SxU_Fec_Actualizacion, and both the update and the mapping routine use the old name. The third is the search parameter. It probably names its user field Usuario, which matches the Empresa field used a few lines below, instead of Usuario_Id.

I'm choosing to conform this file to the shared names rather than add aliases or an extra qualified path back into the shared types. Aliases would leave two spellings for the same thing across the module. Another class is being moved to the same unqualified operator names in this pass, so keeping this file on the old form would only set up the next break. The change is a rename at each call site. The database side stays untouched: the SQL column is still SxU_Fec_Actualizacion in the update, the select list and the DataRow lookup. Only the C# property it maps to changes.

The behaviour has to stay identical, and some details are easy to disturb while renaming. The search must keep its guard as a strictly greater-than-zero check on the user value, so a zero or unset user still means no user filter. The field being compared must remain the column Usuario_Id. The single-link delete and the update must keep all three key conditions, so only one row is affected. The per-user delete must keep its single Usuario_Id condition. The mapping routine must still read the keys as short and the timestamp as DateTime; I'm only swapping the property name it assigns to. The operator member was_equal_that keeps its spelling here. I still need to confirm it exists under that name on the unqualified enum, because some other modules in this pass use different member spellings for equality.

Anything else that sets or reads the old timestamp property on this column object, or the old user field on the search parameters, will need the same rename. That could include forms or services that fill these objects before calling this class. I'll search the solution for the old names before calling this done, since the build will surface them anyway.

A test should build the module and then check one round trip. That means loading a link by its three keys and confirming the timestamp lands in the renamed property. It should also check that an update changes only the targeted row. A search run with a positive user value should return only that user's branches, while one with zero should skip the filter. Deleting by user alone should remove every branch link for that user and no one else's.